The "other settings" admin page has a field for IPs that are blocked from submitting data (txtForbiddenSubmitIP), but saving the page ignores it. An admin's edits are lost, so those IPs can't be managed from the admin page. Saving should store the value so it persists and takes effect.

Right now the save handler copies EnableVerifyCode, ForbiddenIPs, the submit interval and the page-size defaults from their controls into GlobalConfig. It never touches the submit-block list, even though the page has txtForbiddenSubmitIP. GlobalConfig.BlockToSubmitIPs can only be read, from the "BlockToSubmitIPs" global, so the setting can't be written from here at all. My fix is to give BlockToSubmitIPs a setter that calls SaveGlobal, the same way its neighbours such as ShowIMDetail work. Then the handler assigns the trimmed text next to ForbiddenIPs. A raw SaveGlobal call in the page would skip the config class every other field goes through.

An empty box should save an empty string, which clears the list, the same as ForbiddenIPs. I still need to check that the page's load path fills txtForbiddenSubmitIP from the stored value, or a later save would wipe it. A test should post Button2 on /Manager/site_other_config.aspx with a value like 10.0.0.9 and check that BlockToSubmitIPs reads it back.